The test harness can reset the engine, run frames and record events, but it cannot tap an object the way the player does. Game-flow tests need to press buttons by object or by scene path, and get the same messages and frame the real player's press gives.

Today the harness offers Run and event recording, but every test that wants to press a button would have to send NGUI's and Unity's messages by hand. The player program already turns a press of a path into NGUI's OnPress(true), OnPress(false) and OnClick, plus OnMouseDown, then steps a frame of 1/30 s. Tests should do exactly the same, so the behaviour they check is the behaviour a real press produces. I'll give the harness one press for a GameObject and one for a name or path that goes through GameObject.Find.

GameObject.Find returns null for inactive or missing objects. So the press asserts first, using xUnit's Assert with a clear message, and a bad path fails the test with that message instead of an opaque null reference. I would rather not invent new input plumbing, because matching the program's message order is the point. The new game-flow tests exercise this: title start button, tutorial next button, popup buttons.